The "totals for all selected shows" section of the statistics report is hard to read and maintain. Inside the check that more than one show is selected, the code sits in an extra pair of braces that serves no purpose, so every line is indented one level too deep. I'd like this section flattened so its structure matches the surrounding code. The report text must stay exactly the same: the heading, the per-payment-method totals, the "count x fixed value" lines, and the red "montant anormal" warnings.

When `showposs.Count > 1`, the code opens a bare block straight after the `if` braces. That block appends the "Totaux pour l'ensemble des spectacles sélectionnés" heading and then loops `j2` over `cloud.p_pms`. For each method with a non-zero `totalrecettes[j2]`, it prints the plain euro amount when `fixedvalue` is 0. Otherwise it checks whether the rounded cent amount is an exact multiple of the rounded fixed value in cents. If it is, it prints a "count x value = total" line. If it is not, it prints a red warning. The inner block adds nothing, but it pushes the nesting one level deeper and mixes tab and space indentation, which makes the logic hard to follow.

I'll remove the redundant braces and move everything up one level inside the `if`, keeping every condition, string and format specifier as it is: "0.00€", "0.00", the `\n\n` and `\r\n` separators, and the `<color=red>` markup. I won't restructure the loop or extract a helper. The goal is readability with identical output, and any further refactor could slip in a behaviour change. I'll also leave the existing arithmetic alone, including the modulo check on rounded values, rather than change it during a cleanup.

There is one scoping risk. `j2` is currently declared inside the bare block, and afterwards it will be declared directly in the `if` body. C# rejects a local that clashes with another `j2` in the same or an enclosing scope, so I still need to check the rest of that `if` body and the enclosing method for another `j2`. The compiler will flag any clash. To confirm the change, I'll compare `results.text` before and after for a selection of several shows that has both fixed-value and free-amount payment methods, including an amount that is not a multiple of its fixed value. I'll also check that selecting a single show still produces no combined block.